Two spots in this manager controller are harder to read than they need to be. Where the level choices for the view are built, the code sits inside a bare brace block that serves no purpose. In the action that picks which system category's child categories to load, a local variable is named SystemName, in PascalCase. That looks like a property, and it is easy to confuse with the "SystemName" app setting read on the same lines, even though the variable ends up holding a category name. Tidy both up without changing behaviour: same ViewBag values, same category lookup and same precedence.

In the first action, after the optional ViewBag.FrameworkId assignment, there is a stray scope block. Inside it the code builds a list of invariant-culture level strings and a dictionary mapping each level to itself, both over the inclusive range from min to max. It then assigns them to ViewBag.Levels and ViewBag.LevelSingle. The braces only narrow the scope of levelStrings and levelSelect. I'd need to check the rest of that method in case the same names are declared again later, since lifting them to method scope would then fail to compile. If the names are free, I remove the braces and move the contents out one indentation level, leaving the loops, the comment and the assignments as they are. I'm not merging the two loops into one. That would be a separate change, and the comment explains that both collections cover the same range, so leaving them as separate loops keeps it simple to check.

In the second action, the local SystemName starts as "NSAN". It becomes "NSARE" when the SystemName app setting is "Skills Backbone" or "NSARE". The SystemCategory setting can then override it with "IRO" and then with "IPM", and the result is passed to SystemCategory.GetByName. The name clashes with the appSettings key it is tested against and goes against C# local naming. The value really is the system category name, so systemCategoryName says what it holds. Every assignment and the GetByName call have to be renamed together. The config key strings "SystemName" and "SystemCategory" stay exactly as they are, because those refer to configuration and not to the variable.

Some things stay the same: the precedence of IPM, then IRO, then NSARE, with NSAN as the default; the existing comments; and the ToDictionary call, which still throws on duplicate child names. I'm not touching the brace style on the two SystemCategory ifs.

No behaviour changes, so tests only need to confirm it stays that way. A test could check that min 1 and max 4 produce "1" through "4" and {1:1 … 4:4} in ViewBag. It could also run each settings combination and check that the right category name reaches GetByName, including the case where both "NSARE" and "IPM" are set and IPM wins.